When a mission node has no parent, MissionJump fails as soon as it reads the parent to find a sibling. A parentless step, such as a single notification step, should just finish quietly, the same way the last sibling does when there is nothing next.

MissionJump logs the jump and then, for NEXT, compares transform.parent.childCount against GetSiblingIndex()+1 to find the following sibling. The other jump types probably go through transform.parent too. The doc comment already covers an index past the end and BACK from the first sibling, where nothing happens. A node at the root has a null parent, though, so that first access throws instead of doing nothing. The lookup assumes a parent always exists.

I want one early return after the log when transform.parent is null. I prefer that to adding null checks inside each jumpType branch: it covers every jump type at once, and the log still records that a jump was attempted. I'll also extend the summary comment to say a parentless node has no sibling to start. For the test, I'll create a PostNotificationNode with a null parent, call MissionStart, and check that it reaches its done state (name "Solo--Done") and nothing blows up.